The sub-array info panel in the line array plugin reads the point's coordinates through opaque members named quht, quhu and quhv. Nobody reading the display code can tell which is X, Y or Z without tracing them. The components should be read by their plain X, Y and Z names. What the panel shows, in both values and formatting, must stay exactly the same.

Right now the three rows for the selected sub-array build their strings from subArrayInfo.Point.quht, quhu and quhv. The "X=", "Y=" and "Z=" labels and the comment above them are the only hint at how these map to axes. X goes through CoordinateConverter.lpkl and Y through lpkm before DisplayUnits.jgxw. Z goes straight into jgxw, as the comment says. Given that labelling, quht, quhu and quhv are probably X, Y and Z, and I'll read them as such. The point type now exposes X, Y and Z, and ConvertCoordinates in another file reads position.X, Y and Z the same way, so this panel should match.

I'll only swap the member accesses. lpkl, lpkm, jgxw, utwn and the "0.00" format keep their current names here, since renaming them is separate work. The main risk is mixing up the axes, so I'll keep each component paired with the same converter call it has now. Other places that still read quht, quhu or quhv probably need the same update. A test should fix a known point and check that the three rows render with the expected X, Y and Z values, with only X and Y converted.